In the room view model, the result of a server update call is stored in a variable named as if it were a region identifier, `updateRegionId`. It actually holds the whole API response, which is checked for no-content and passed to the notification display. The name misleads anyone reading the region-change flows. We want the variable names to reflect what they hold, with no change in behaviour, in both places that update the server's region.

There are two paths that call `_serverApi.UpdateServerAsync` with an `UpdateServerRequest` built from a region. One runs when a target region differs from the current `Region.Region`. The other runs after the change-region dialog returns true with a selected region. In both, the result is called `updateRegionId`, yet the code only uses it as a response. It tests `IsNoContent` and hands it to `_notificationDisplay.ShowResponseNotification` together with `RoomUpdated`. Nothing reads an id from it. The name suggests the call returns a region id, and a reader could wrongly think some identifier is being carried forward.

I'm renaming it to `updateResponse` in both places, since that matches what it is. This is purely local. Each variable is declared inside its own if block, so there is no risk of a clash or of missing a use elsewhere. I keep the ordering exactly as it is. In the first path the notification is shown before checking `IsNoContent` and calling `UpdateRegionPing`. In the dialog path the notification appears only in the else branch. The surrounding comments about when the region display changes still hold as written. No other files need updating. Since behaviour is unchanged, existing tests covering the no-content and error responses should pass untouched, and no new test is needed beyond confirming the build succeeds.